Each report and import class stores the caller's Oracle credentials and data string under a different member name. Each also validates the caller through a differently named routine, such as GetConnectionString, AccountValidation or DALDARA_Validate. This inconsistency makes the classes hard to read and maintain. All of them should use one shared set of credential members and one shared validation call.

In this file, two methods follow the same pattern. They copy UserName, Password and DataString into the base members of the same names. They then call GetConnectionString with FiredFrom and a ref to ScripWiseTransaction_ErrorMessage, and stop if it returns false. Sibling classes do the same work under other names: _UserId with IsValidRequestMIS, DALDARA_UserName with AP_SecurityCheck, USER_NAME with Get_Connection, and setter calls like SetUserName. The cause is probably that each class grew its own copy of the same base-class idea. I will move every class onto the common OraUserName, OraPassword and OraDataString members and the MethodCheck validation, rather than keep per-class aliases.

The behaviour around the call stays the same in the lines I touch. A false result still takes the existing early-return path, and the error text still reaches the caller through the ref argument. The base class probably needs to expose these members, and the old names need a look so that none are left behind. Tests should confirm that a rejected FiredFrom still produces the same early return and error message for each method.